When an insertion gain target is requested for one ear, the request sent to the external target service has to carry the unaided ear gain (REUG) measured on that same ear. We want a regression test that proves a left-ear request sends the left ear's REUG points and not the right ear's. A mix-up would quietly give wrong prescription targets.

The calculator that TargetManager.CreateCalculator returns for TestId.REIG stores REUG per ear through SetReug. When CalculateTarget is called for an insertion gain curve, it sends a request over IMC, and the request's data carries the sides and a reug block. Nothing in this test class yet checks that the REUG in that request belongs to the ear being asked about. If the per-side data got swapped, or the last-set side won, targets would still come back but would be wrong.

I'll write a test that registers a prescription with an "InsertionGain" target type at level 65. It then sets clearly different REUG curves for left (10, 12 dB) and right (20, 22 dB) and asks for the left REIG. The stub returns no target, so CalculateTarget gives null. The test checks the last sent message: sides[0] must be "Left" and the reug point outputs must be 10 and 12. Setting right after left shows that order of calls does not win.